The progression script still has vague local names that make the level math and the XP bar update hard to follow. In Set_Progression, the cycle length 5 is held in a variable called `num`. The bar's scale vector is called `q`. Both should have names that say what they hold, and behaviour must stay exactly the same. This matches the cleanup going on across the other scripts.

Today Set_Progression stores 5 in a local named `num`. It uses that value three times: once to cycle level_up_bonus through 1..5, once to count completed cycles in extra_limit_increase, and once in the comparison against level_at_which_limit_increases that adds one more to the limit. The name tells a reader nothing about what the 5 means. Further down, the XP bar code copies OBJ_LEVEL_BAR_PROGRESS.localScale into `q`, sets x to the computed progress scale, and writes it back. The copy-modify-write is needed because localScale is a struct property, so the temporary stays. It just needs a readable name.

I'm renaming `num` to `bonus_count` and `q` to `bar_scale`. I'm not changing the expressions or promoting 5 to a class constant, because that would widen the change past a pure rename. Every use of `num` has to change together, including the strict greater-than comparison, which must stay exactly as it is. A quick check should confirm that nothing else in the file refers to `num` or `q`. A test should pin the existing numbers: at level 12, level_up_bonus is 2 and the base extra_limit_increase is 2. The bar's x scale should also be unchanged for the same XP inputs.